Clicking to advance dialog runs only through the native interop call, so it has no managed behaviour we can read or adjust. We want a click during dialog to finish the line currently being typed, showing it whole. If no line is typing, the click should move on to the next line. Clicks that come in too quickly after the previous one should be ignored, so a double-click does not skip a line by accident.

Right now ClickNextDialog packs its CallbackContext by unboxing it to a raw pointer and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_ClickNextDialog_Private_Void_CallbackContext_0. That makes the input handling opaque, and it means unboxing a struct context on every click. Since the typing loop is probably cancelled through a CancellationTokenSource, I'd rather write the handler in managed code. If the typing source is live and not cancelled, I cancel it so TypeText shows the full line. Otherwise I call ChangeStateNextDialog. Using `_typingCTS?.IsCancellationRequested == false` covers both a null source and one already cancelled, so either case advances. The method no longer needs `unsafe`.

A debounce comes first. If Time.time minus _lastClickTime is under _clickCooldown, I return early. Otherwise I record the new time before acting. I need to add _lastClickTime and _clickCooldown as fields and give the cooldown a sensible default, and I should check that TypeText really creates and owns _typingCTS. Tests should pin down four things: a click during typing reveals the line and does not advance; a click after typing advances; two clicks inside the cooldown count as one; and a null token source advances.